When a save is loaded, the base quota and the per-quota and per-moon player-count records can keep values from the session that was loaded before. A save that lacks those keys then inherits stale numbers. Each load should start from a clean state so one save's records never leak into another.

Right now the load path sets `_baseQuota` and `_hasBaseQuota` only inside the branch that finds a stored base quota. If that branch does not run, both fields keep whatever an earlier load or session left in them. The player-count records have the same problem in another form. `_recordPlayersThisQuota` and `_recordPlayersThisMoon` are loaded with their own current values as the ES3 default, so a save missing `FirstQuotaPlayerCountKey` or `MoonPlayerCountKey` silently keeps the previous run's counts.

I'll add an else branch that resets `_baseQuota` to 0 and `_hasBaseQuota` to false. I'll also make the two record loads default to 0 rather than to the field's current value. I'm keeping the existing clamps: the quota record is at least 0, and the moon record is at least the quota record, so moon stays >= quota. I could instead clear the fields before loading, but defaulting at the read site keeps each value's fallback in one place. A test should load a save that has the keys, then load one that lacks them, and confirm the base quota is unset and both records are 0.